The rung, series, parallel and program element classes carry needless clutter. Their Marker methods copy a constant into a temporary before returning it. The text-stream loaders set locals to dummy values that are overwritten right away. CompilePass2VM in the program class casts each rung to a type it already has. The compiler and analyzers flag these spots, and they make the ladder-logic loading and compile paths harder to read. Please tidy them up. Behaviour, file format and generated VM output must stay exactly as they are.

Each Marker override in ELEM_RUNG, ELEM_SERIES, ELEM_PARALLEL and ELEM_PROGRAM declares a local string, assigns a literal such as "RUNG" or "PARALLEL", and returns it. Returning the literal directly is the same thing. In the LoadFromTextStream methods of ELEM_RUNG and ELEM_PROGRAM, line is set to "" twice and elem to null. But line is assigned from sr.ReadLine() at the top of the while loop before any use. I still need to check that every read of elem follows an assignment on that path, because the compiler's definite-assignment check will reject the code if one does not. If something falls through, I keep the initializer on elem rather than restructure the loop.

In ELEM_PROGRAM.CompilePass2VM, the foreach already declares row as ELEM_RUNG. The foreach does its own conversion from whatever items holds, so the extra local rung and the cast (ELEM_RUNG)row add nothing. Calling row.CompilePass2VM directly keeps the virtual dispatch and the argument order unchanged. The vmSetBit("$mcr", "master relay") call stays first, as it must, since each rung copies its state from $mcr. I am not changing the iteration type or touching items, so a non-rung element in the list would still fail the same way as before.

Nothing outside these methods needs to change, because no signature moves. For tests, I want a round trip: load a saved program with nested series and parallel blocks through LoadFromTextStream, and check the resulting tree and the LineCounter values. Marker strings should compare equal to the old literals. The VM instruction stream from CompilePass2VM should match what it produced before, byte for byte.